The delivery report filter shows nothing when a year and month are picked but the day is left as zero, or when only a year is picked but month or day arrive empty instead of zero. Each of these selections should filter by month or by year, whatever placeholder the form sends.

The action branches on nullable year, month and day. The year-and-month branch only fires when day is null, and the year-only branch only fires when month and day are both exactly 0. When the form sends 0 for an unselected day, the month filter is skipped. When it sends null for an unselected month or day, the year filter is skipped, because a null int? compared with 0 is false. Either way, whatever later branch or fallback runs, the user does not get the month or year filter they asked for.

I treat null and 0 as the same "not selected" value in both conditions: day == null || day == 0 for the month case, and month ?? 0 and day ?? 0 for the year case. I could normalize the three parameters once at the top instead, but that would touch the earlier branches I have not checked. Branch order matters, so I keep the month case ahead of the year case. The form probably needs a look to confirm which placeholder it sends. Tests should cover year+month with day null and with day 0, and year alone with month and day null, with 0, and mixed.